The installment schedule page doesn't build or load as a single handler. Its partial class and the procedures it calls use descriptive names that don't match the wv0474 and adpNNN names used elsewhere in the project. The page must compile as one class again and resolve under its expected name.

Today every partial file declares InstallmentSchedulePage, and this file calls LocationLookup to fill the district, city, department and country codes by reference. Elsewhere the page calls AdmissionCodeUpdater and AdmissionCodeNotifier. The rest of the project probably knows these as wv0474, adp001, adp018 and adp019, so the names don't resolve. One partial also sits outside GeneXus.Programs, which means it can never merge with the others. I'll rename the class back everywhere rather than add aliases, because the handler name is probably what requests are routed by. That covers both constructors, that stray partial's namespace and each call site. I'm keeping the by-reference arguments and the AV48CiuCod attribute name unchanged.

Once the parts merge, some fields are declared twice: nGXsfl_285_idx, gridRowIndex, InsScholarship and dynavDescuento probably have declarations in other partials. The extra copies have to go, but I still need to check which declaration survives and what initial value it carries. A test should build the page, request wv0474 and confirm that adp001 still fills the four location codes.